Loading "game0" always sets the ride up as the tutorial, with the tutorial train spawner and tutorial steps, even for players who have already finished the tutorial. Once the tutorial is done, "game0" should play as a normal first line. The tutorial should still run for profiles that need it.

The scene setup in RideScene checks `name == "game0"` in two places. At the top, a match swaps Spawn for a TutorialTrainSpawner, copying spawner, mainPrefab and vagonPrefab over from the existing spawn. At the end, a match calls Tutorial(hud, lights, right). Neither check looks at the player's progress, so a returning player gets the forced first train and the tutorial flow every time they open the first line. The profile already tracks this in Stats.needTutor, so both decisions should depend on that as well as on the name.

I'll compute one boolean early, name is "game0" and Stats.needTutor, and use it in both places. That keeps the spawner swap and the Tutorial call from drifting apart, and avoids reading Stats.needTutor twice. If the flag changed mid-setup, a second read could pair a tutorial spawner with no tutorial, or the other way round. I'll also rewrite the comment to explain the dual role of "game0".

A test should load "game0" with needTutor true and check that the tutorial spawner and tutorial are both present. With needTutor false, it should check that the normal spawner is kept and Tutorial is not called. Other line names should be unaffected either way.